The sound and music helper in H_Sound_Music uses local variable names that say nothing about what they hold. The temporary object that plays a one-shot clip in PlayClipAt is called gameObject, which reads like the inherited MonoBehaviour property. The track-fading loop uses num and num2 for what are really track volumes. Please rename these locals so the code is easier to read and maintain. Nothing about how sounds play, fade or stop should change. Playback, volume fades and the point at which faded tracks are stopped must stay exactly as they are now.

PlayClipAt creates a temporary GameObject named "s" at the given position. It adds an AudioSource with the requested volume and distance range, plays the clip and destroys the object after clip.length. The local holding that object is named gameObject. Inside a MonoBehaviour that reads like the component's own gameObject property, and the method is static, so a reader can easily misread which object gets destroyed. I'll call it soundObject. In the music loop, the active track reads its volume into num and fades it toward the settings' musicVolume by 0.15. Every other track that is still playing reads its volume into num2, fades it toward 0 and is stopped once the value equals 0. Both are plainly volumes, so I'll name both volume.

Using the same name in both branches is fine, because each lives in its own block of the if/else-if and C# allows that without shadowing. I'm keeping this purely a rename. The exact float comparisons stay, the equality check against 0 that triggers Stop stays, and the Fade step stays. The call order around ignoreListenerVolume and Play is also untouched, since any behavioural tweak would muddy an otherwise trivial change. Renaming the PlayClipAt parameters such as _Volume would read better too. They're part of a public static signature that callers may use with named arguments, though, so I'll leave them alone. Locals carry no such risk.

Nothing outside this method body refers to these locals, so no other code needs updating. No new test is really needed. It should compile, a clip should play and clean itself up, the active track should still fade to the music volume setting, and inactive tracks should still fade out and stop.